Images saved for an application through the proposal flow never appear when the work queue reads that application's images. The lookup filters by the role of whoever stored each image, but nothing records who stored one. The work queue should see every image of the application.

Today ReadImageData joins applicant_image to bp_sys_user on inserted_by = workflow_login_nme and keeps only rows whose user has the given role_id. Images stored through ProposalBO.SetImage probably leave inserted_by empty, so the inner join drops every such row. The result is an empty table regardless of the role passed in. The old test only passed because it wrote inserted_by directly into the table, which the real save path does not do.

I could make the save path record a login instead. But that touches other components, and existing rows would still have nothing, so the role filter would go on hiding them. Instead I query applicant_image by application_number alone. I keep the roleId parameter so callers like getImageData don't change, and note in the summary that it is unused. The test should store an image through SetImage for one application and read it back with an arbitrary role, expecting exactly one row with the right applicant_type and bytes. It should also confirm that an application with no images returns no rows.